Plume trail segments cannot be handed to the shadow pass today. The manager only gives out segments for the camera view, picked by distance and level of detail. Each shadow cascade needs the parent's live segments that fall inside its bounding planes, so that exhaust trails cast shadows.

Right now the manager passes the camera-view copy through to its upload builder. That path uses the camera position, a maximum distance and an LOD projection scale. None of those fit a shadow cascade, which is bounded by a set of planes rather than by the camera. The builder is getting a cascade-culling copy that clips each segment to the age window and keeps it only if its capsule reaches inside every plane, padded by the segment's radius plus a caller padding. The manager has to expose that next to the existing camera copy, with the same parent, parentPositionEgo and ccf2Cce arguments and a plain delegation to _uploadBuilder. Filtering inside the manager would mean reaching into the store and timing profile, which the builder already owns.

The startIndex parameter and the returned count let several cascades pack one shared destination array. A null parent or a parent with no bucket returns zero. Writing stops at the array's end. Tests should check that a segment fully outside one padded plane is dropped, that one touching the padding is kept, and that the count and offset are respected.